The test that lists icons again after a restart checks for "clon.ico" with a predicate form of Assert.Contains. It should check for the expected name directly, so the assertion reads plainly and a failure names the missing icon.

Right now the restart test gathers the Nombre of every Icono in the flow panel and passes that list to Assert.Contains together with the lambda n => n == "clon.ico". That is only an equality test written the long way. When it fails, the predicate overload can only say that no item matched the filter. The overload that takes the expected value and the collection says the same thing more directly, and its failure message probably names "clon.ico" next to the collection. The lookup stays as it is, run on the UI thread through v.En. The neighbouring checks on "verde.ico", on Config.NombreIconoPersonal and on the image being the same instance as IconoMuestra.Imagen.Image also stay as they are.

The same piece of work moves the 160 px size check out of the callers and into Imagenes.ValidarEmblema. From now on ValidarEmblema returns an image of 160 px or less on both sides unchanged, and only scales one that is larger on either side. The emblem tests probably still need a look to confirm they cover both an image at or under the limit and one over it.